Nothing verifies that an analyst's problem list shows the problems assigned to them and links each one to its detail page. We want a regression test for this, so a broken or missing link is caught before analysts lose a way into their problems.

The test class already covers other analyst pages, such as request templates, by driving a SiteClient through the site and checking the database with Db. Nothing yet exercises UserProblem.aspx. I'm adding one test that inserts a problem with a unique summary from NewName, assigned to 'admin'. It takes the id from SCOPE_IDENTITY() so it can match the exact link target. It logs in through SiteClient.Analyst(), visits AnalystMenu.aspx first as a user would, then opens the problem list.

For the status I pick MIN(sys_problem_status_id) among problemstatus rows where sys_problem_suspend<>2. I'm assuming a suspend value of 2 probably marks statuses the list hides, but that needs a check against the page query. The test should pin down two things: the summary text appears, and the page holds a ProblemInfo.aspx?sys_problem_id= link with the new id. It should also probably depend on the analyst client being the 'admin' user.